Saving a settings table fails when a cell holds text that isn't a number. The conversion throws and the whole insert is aborted. Such cells should be treated like blank or NaN cells and stored with the placeholder value, so the save completes.

Right now the branch that catches blank or NaN cells calls Convert.ToDouble on the raw cell value before checking IsNaN. If the cell holds something unparseable, like a stray word or a malformed number, Convert.ToDouble throws a FormatException. That aborts the loop building insertParameters and probably the whole save. Blank cells never reach it because string.IsNullOrWhiteSpace short-circuits first. The condition also repeats that whitespace check at the end, which is harmless. I'm leaving it alone.

I'll swap the conversion for double.TryParse on the cell's string form and treat a failed parse the same as NaN. Then both feed the "-999999" placeholder path that the existing comment describes. Wrapping the block in a try/catch would also work, but it is heavier and could hide other faults. TryParse keeps it all in one boolean expression, and the out variable is only read after a successful parse. One thing to watch is that TryParse uses the current culture, as Convert.ToDouble did. Tests should cover a non-numeric cell, "NaN", a blank cell and a normal number, checking that only the number passes through unchanged.